Downloading a folder from the test server fails: asking for a folder stream just throws "not implemented". A folder download should return the folder's full contents, subfolders included, as a single zip archive named after the folder. That lets the file browser's download work on folders as it does on files.

In the test server API, OpenFolderStream throws an exception, so any folder download ends in an error. OpenFileStream already hands back a TestServerAPIResult that wraps a TestStream. The simplest consistent fix is to build the archive in memory with System.IO.Compression's ZipArchive over a MemoryStream and wrap it the same way. TestStream has no way to take an existing stream and a name, so it needs a new constructor for that. I close the archive but leave the MemoryStream open and rewind it to position 0 before returning, otherwise the reader would get nothing.

I resolve the path through GetAbsolutePath and walk the files with SearchOption.AllDirectories. Entry names are made relative to the folder and use forward slashes, so nested files like sub/c.txt keep their structure. Empty subfolders get no entry, which is probably acceptable for a test server. A test should download a folder and check that the zip is named folder.zip and that its entries and contents match what is on disk.